Many source files in the PelvaNix namespace carry using directives that nothing in them needs. These include MailBee namespaces and assorted Wrench_* sub-namespaces. The clutter hides the real dependencies and ties the code to libraries it may not use. Each file should import only what it actually references, and the build should behave exactly as before.

This file imports MailBee.ImapMail, Wrench_DataContract.SocialPlatform, Wrench_FileManager.File, Wrench_DataContract.Calendar, Wrench_Shared.Polling and Wrench_Shared.CustomTokenHandler. As far as I can tell, none of them are referenced in the file body, and the same pattern repeats across many PelvaNix files. The aim is to shrink each file's import list to what the code really touches. That makes a later effort to drop the MailBee package reference realistic, and it makes each file's dependencies honest. I'm only pruning directives and not touching any code. The other imports here, such as System.Net.Mime, Wrench_DataContract.Utilities, Newtonsoft.Json and System.Web, stay.

The main risk is removing a directive that an extension method, an attribute or a type in another partial-class file quietly relies on. Those dependencies are easy to miss by eye. So I'll lean on the compiler. Removing a directive usually produces a compile error if something still needed it, but it can silently change which extension method overload a call binds to. A successful build is the check. Beyond that, the existing tests should pass unchanged, because no logic moves.